The test helper that seeds debit cases writes a NULL TypeId whenever the status argument is 0, the default. Case rows should always store the status value they are given, including 0, so test data matches real rows and queries on TypeId behave as expected.

Right now Case in the test fixture maps a status of 0 to DBNull.Value before passing it as @p2 into the DebitManagement insert, so every case created with the default status ends up with a NULL TypeId. Any query or join that filters on TypeId, or treats NULL differently from 0, will then see these seeded rows differently from real ones. I also can't tell whether the column accepts NULL or has a foreign key, so 0 may or may not be a valid TypeId value; that needs a check against the schema.

The simplest fix is to pass status straight through, letting 0 be stored as 0. I'd rather not change the default to some other number, because callers relying on the default would then silently get a different type. Callers that really want a NULL TypeId would probably have to insert those rows themselves. A test should check that a case seeded with the default status is picked up by code that filters on TypeId = 0.